When no start folder is given and files are picked with Browse from inside an "R.F." folder, Process loses the first character of the folder that follows the base path. The converted PDF ends up in a wrongly named folder under the destination. It should keep that folder's name intact, for example destination/R.F./book.pdf.

The destination subfolder is built from the source file's path with Substring(strBaseDirLength + 1). The + 1 assumes the base path has no trailing separator, so that the character at that index is a separator to skip. Without Start, though, the base is the path up to an "R.F." folder, and that base already ends in a separator. Skipping one more character therefore eats a real letter of the next path segment. Instead of working out separately whether the base has a trailing separator, I cut at strBaseDirLength and trim any leading Path.DirectorySeparatorChar. That handles both base shapes the same way, and it would also cope with a doubled separator. I still need to check how the resulting strDestDirName is combined further down, with the LastIndexOf logic on strSourceDirectory.

The test builds a folder named "R.F.", copies a book into it, and selects that book through the open-file dialog via browseButton. It then runs Process into a fresh destination and confirms the OK dialog. The assertion is that destination/R.F./book.pdf exists, which pins down that the folder after the base keeps its full name.